Several test classes each declare their own reflection handle to the internal SafetyAudit.Globals type. They set its static fields either through a private helper, named differently from class to class, or through raw GetField/SetValue calls. The same few lines are copied into every class, and the report tests also read MinDate through their own cast. I want all the tests to set and read these globals one shared, consistent way, as some tests already do through the common UI helper. That way a fix or a change to how globals are reached is made in one place, and the test classes become shorter and easier to read.

The report tests declare a static Globals field holding typeof(Utils).Assembly.GetType("SafetyAudit.Globals"), plus a private SetGlobal(name, value) that calls GetField(name).SetValue(null, value). Setup uses it for productCustomization, PublicAppDocumentsDir, AllLangs, AllFileLangs, ApplicationLabels and Settings. The finally block uses it to put productCustomization back to None. The Custom1 branch that builds an AuditFieldType reads MinDate with an inline (DateTime)Globals.GetField("MinDate").GetValue(null). The same pattern appears elsewhere. Custom1Tests has its own Set helper. MasterDataTests, AuditFieldsTests and AuditEditingTests call GetField/SetValue directly. FileJobsTests keeps a Globals field only to pass it to Ui.Field<T>.

Nothing is broken. The need is duplication: five or six copies of the same reflection lookup, each one a place where a rename of the Globals type or a fix to how fields are set would have to be repeated. The tests already share a Ui helper class, which has Field<T>(object, name), TempDir, Start, Open, Close and Call. That is the natural home for this.

The plan is to give Ui a shared Globals type handle and a SetGlobal(name, value) helper, alongside its existing Field<T>. Every class then drops its own field and private helper. Reads go through Ui.Field<T>(Ui.Globals, name). FileJobsTests already reads globals that way, so MinDate can use the same call instead of a bespoke cast. I could have named specific typed setters for each global, but the tests set eight different fields of different types, so a name-plus-value helper matches how they are written now and keeps each call a one-line swap. Ui.Field<T> is already used with Globals as its target, so it probably handles the static-field case when handed a Type. I still need to confirm that in Ui before depending on it for MinDate.

Edge cases are few. SetGlobal must keep the behaviour of passing null as the instance for a static field. The restore calls in finally blocks and in Custom1Tests.Dispose must stay in place, so productCustomization is reset to None and later tests don't inherit Custom1. The same applies to CurrentFontSize being reset to 9f in AuditEditingTests. Once no class uses Type directly, some files may no longer need the System using. That is harmless either way, but I'll tidy it where it becomes unused.

Besides the report tests, MasterDataTests, Custom1Tests, AuditFieldsTests, AuditEditingTests and FileJobsTests all switch to the shared helper, and Ui gains the members. No new test is needed, because this is a pure refactor of test plumbing. The existing suite should pass unchanged: report generation with and without Custom1, master data, Custom1 flows, and the IsSpecialUser, Settings and CurrentLanguage assertions in FileJobsTests. Those passing runs are what confirm the shared helper sets and reads the same static fields as before.